The display startup code is harder to read than it should be. It spells out System.IO names in full. It routes the WebView2 profile folder through a throwaway local variable. Its navigation handler is called FirstNavigationStarting even though it handles every navigation. The rest of the window code is being tidied the same way. This is a readability cleanup: startup, the profile location and navigation handling must behave exactly as they do now.

Startup first checks that app/VASIP-2.html exists under contentRoot, and if not it throws a FileNotFoundException with the "www folder is missing" message. It then copies root into a local profilePath, which is used only as userDataFolder for CoreWebView2Environment.CreateAsync inside a 12000 ms Deadline. I want short File, Path and FileNotFoundException names, so I need to confirm the file imports System.IO, or add the import. I also want to pass the profile folder through a single named ProfileDirectory instead of the local. The risk is that ProfileDirectory resolves to a different path than root. That would quietly orphan users' existing WebView2 data, so I have to check that it gives the same folder.

In the handler wiring, the null-coalescing assignment caches each delegate in started, opened and failed, so the same instance can be removed later. That stays as it is. Only the method started points to changes its name, from FirstNavigationStarting to NavigationStarting. The old name suggested the handler is tied to the first navigation, but it is attached like any other handler. Renaming the method itself and every reference to it has to happen together, or the build breaks. A test should confirm that a missing HTML file still gives the same exception text, that the environment uses the same profile folder, and that the navigation handler still fires on each navigation.